Form1 cannot be pointed at another e-filing site because the login address is fixed in code. It also opens its settings file with a mixed-case name that Form2 does not use, which fails on case-sensitive filesystems. The portal location should come from the shared settings file.

Right now Form1 builds clsIniFile with INIFileName set to GLDrive & "iTAXSite.ini". It reads PAN and PASS from the MDA section, then navigates WB1 to a login URL whose host is fixed in code. Form2 already opens GLDrive & "itaxsite.ini" in lowercase. On a case-sensitive filesystem the two names point to different files, so Form1 probably reads empty values. The fixed host also means a move of the portal, or a test portal, needs a rebuild. I'll switch Form1 to the lowercase name and build XF from objIniFile.GetValue("MDA", "PORTAL") plus the existing path and query.

I'm keeping the path in code and making only the base configurable. That leaves the login page layout tied to the code while the host can change. One edge case is a missing PORTAL key: GetValue probably returns an empty string, so navigation would go to a relative path. The same goes for a trailing slash on the value, which would give a double slash. Existing ini files need a PORTAL entry under MDA. A test should confirm that Form1 and Form2 resolve the same file, and that XF equals the configured base followed by /e-Filing/UserLogin/LoginHome.html?nextPage=efile.